The SecurityCardSelect constructor has a misspelled parameter, `enclosedSingature`. The same kind of typo shows up elsewhere in ControlCenter, for example `nbumber`, `_dashborad`, `OnIntialize` and `_siglePolicy`. These should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

Right now the SecurityCardSelect constructor takes `enclosedSingature` and copies it straight into `_oldEnclosedSignature`. The typo does no harm at runtime, but it sits next to a correctly spelled field and makes the code harder to read and search. I'm renaming the parameter to `enclosedSignature` and updating the single assignment that uses it. C# binds arguments by position unless a caller names them, so existing callers keep working. The exception is a caller that passes this argument by name as `enclosedSingature:`, and that still needs a check. I'm leaving the field and everything else in the constructor alone.

I'm fixing the other typos in the same pass: the `LinkFired(byte nbumber)` parameter in each implementation, `_dashborad`, `OnIntialize` and `_siglePolicy`. `OnIntialize` is probably wired up as an event handler in XAML, so that markup has to be renamed too or the build breaks. The same goes for `_dashborad`, which may be an `x:Name`. There is no real behavior here for a test to cover. A clean build is the check that everything still lines up.